Editing a dimension label in the shape editor writes the new value straight into the live shape model the card is showing. The getter meant to hand the label a copy of the current shape actually returns the shape itself, so the assignment and its funnel logic run against the real model mid-edit. Edits should instead be applied to a separate copy. The shape should then take its dimensions from that copy, so it changes only through its own bindings and never by direct mutation from the label.

Today `getCloneOfCurrentShapeModel` returns `(model, 0)`, the live model and not a clone, despite its name. In another place the vertical labels get `highLevelModel` the same way. `assignScopedCrossSectionGetter` builds its `assign` closure around whatever that getter returns. So when `assignChangeIfDifferent` sees a value that differs from `value1()`, `handleWriteFunnel` writes into the shape the card is editing. Any side effects of the funnel land directly on that object.

I am making both getters return `clone<CrossSectionModel>()`, so the label works on a private copy. `assignScopedCrossSectionGetter` then has to hand that copy back, so its tuple gains the cloned shape. Once `assign` has run, `assignChangeIfDifferent` walks every binding of the copy, flattened with `SelectMany`, and writes `binding.getter(shape)` into `writtenModel`. I copy every binding rather than just the one being edited, because the funnel may adjust related dimensions on the copy, and pushing only one value would lose those. Routing the result through `binding.write` keeps the update on the path the shape's bindings already define, instead of swapping in the copy object.

The no-op case stays as it is: when `ValueInDefaultUnits` already matches, I return early and nothing is cloned back. The rotation half of the getter's tuple is unchanged. Tests should check three things. The shape is not touched while the copy is being assigned. After an edit, every bound dimension of the written model equals the copy's. An unchanged value triggers no writes at all.